Every gameplay test that speeds up the simulation wraps its whole body in a try/finally whose only job is to put the runner's frame time back to one sixtieth of a second. The wrapper is copied into test after test, pushes each scenario one level deeper, and is easy to forget in a new test. If it is forgotten, a slow or failing test leaves the next one running at the wrong step size. The frame time should go back to its default between tests without each test having to do it, so that test bodies read as flat scenarios.

Right now this team deathmatch test sets FrameRunner.FrameTime to one twentieth of a second so it can wait cheaply for the match to start. It switches to one sixtieth while the ball is thrown and the second player steps into its path, then goes back to one twentieth to run up to the score screen. Everything sits inside a try block, and the finally sets FrameTime back to one sixtieth. The other scenario tests I am touching follow the same pattern: the duel with pad and keyboard, the Merlinball test and the powerup spawner test each have the same try/finally with the same single line in the finally.

That is one piece of cleanup copied into every test, and it is the wrong place for it. The finally has nothing to do with the scenario. It exists because FrameTime is shared state that outlives a test. The fix is to reset that state once, somewhere that runs between every test in the suite, and then drop the wrappers. I still need to check the test harness to decide whether the reset belongs in the shared scene setup, which runs before a test, or in a per-test teardown. I lean towards resetting at the start of each test. That way a test is guaranteed the default step no matter how the previous one ended, including a crash the finally would never have reached. Keeping the finally blocks next to a central reset would be redundant, and leaving some tests with them and some without would be inconsistent. So I take the wrappers out of every test, not only this one.

With the wrapper gone, this test's body is the same statements one indentation level shallower: the same comments, the same waits and the same bounds. Those are the 600 frames for the ball to be owned, the 300 for steering, the 120 for the first player to fall, and the 600 each for StepIntoPath and the score screen. The assertions on team sizes, kills, scores, Winner and the "Wins!" text do not change. The StepIntoPath helper below is not affected.

One edge case matters here. This test ends with FrameTime still at one twentieth, because its last switch is for the run to the score screen. Without the finally, nothing inside the test restores it. The central reset therefore has to run before every test, or after every test even when it fails. Otherwise the next test would start at three times the step size and its frame-count bounds would mean something different. A failure partway through is the same case: an assertion can throw while the step is at one twentieth or one sixtieth, and the reset has to cope with either. I also want to make sure nothing outside these tests relies on the finally having run. For example, a test that does not set FrameTime at all and assumes the default needs the shared reset to be in place before it runs.

Other files need the same treatment. Every test that currently guards FrameTime with try/finally loses it, and the shared setup or teardown gains the reset to one sixtieth. I should search the test project for any remaining "finally" with a FrameTime assignment, so that no test keeps a stray copy.

To pin this down, the suite should show that a test starts with FrameTime at one sixtieth even when the test before it ended at, or failed at, one twentieth. The scenario tests themselves should pass unchanged in their assertions, which shows that taking out the wrapper changed only the structure.